When a user joins a sync group and asks to push their local addons, a first attempt that comes back with GroupNotFound is retried as a pull from the server. The local snapshot is then never uploaded. The retry should keep the user's push-or-pull choice so joining behaves the same either way.

Today JoinGroupAsync calls SyncManager.Instance.JoinGroupAsync. If that returns GroupNotFound and this is not already a retry, it calls itself once more with isRetry true and pullFromServer hard-coded to true. The comment admits that this overrides the caller. The retry exists because another instance may be linking the group at the same moment. That race says nothing about which direction the user wanted to sync, so forcing a pull discards the user's intent. The fix is to pass the caller's pullFromServer through unchanged. isRetry still stops further recursion. I'll also correct the comment, which says GameNotFound where the code checks GroupNotFound.

A test should mock the client so JoinSyncGroupAsync returns GroupNotFound and then Success. It should call JoinGroupAsync(7, false, false) and assert that the result is Success. It should also verify that SaveSyncSnapshotAsync is called exactly once, which shows the push path ran on the retry.